The plugin code uses names that say nothing about what they hold. The loop over Matches_Sets calls each set row `dataReader`, even though it is not a data reader. The Teams object that is built after a line-up is applied is called `tmp`. We want clearer local names so the team-side and line-up logic is easier to follow. Behaviour must not change at all.

In this file, `teamOnLeft` is set by looping over `LS_DBManager.Matches_Sets`. Each row overwrites the value, so the last row decides, and a `HomeTeamPosition` of 0 puts the home team on the left. The loop variable is called `dataReader`, but it is a `Matches_Sets_Row` and not a reader. That misleads anyone who is also reading the SQLite reader code in this plugin. After the line-up is applied, the result of `setIaTeams(ServerPluginMatch)` goes into `tmp`. It gets `currGameSet` stamped as `gameSet` and is then enqueued with `PLG_MessageEnqueMemory`. I will rename the two to `setRow` and `lineUpTeams`, which say what they hold.

I keep the explicit local for the line-up teams and do not inline the call, as the TeamsToUpdate path elsewhere does. This object has its `gameSet` field set before it is enqueued, so it needs a name. The wider cleanup also renames identifiers in other files, for example `ex2` and `tTm`, and simplifies a few temporaries. I need to check that nothing else in this file refers to the old names. No logic changes, so the existing behaviour checks still apply. Tests should pin down that the last set row still sets `teamOnLeft`, and that the enqueued Teams message still carries the set number from `setLineUp`.